The VirtFusion client's paging settings are bare numbers scattered across files: page size 200, first page 1, a 50-page cap. Other callers also hard-code page 1. Put these values in one named place, so the page-size and page-numbering rules can't drift apart between the client and its callers.

Right now PageQuery sends "results" as a literal 200 and the current page number. The collecting loop starts at 1 and runs while page is at most 50. The comment already says counting starts at 1 to match the page numbers sent in PageQuery. That link is only a convention between two literals, though, and the read operations separately call ListServersAsync with a bare 1. I'll refer to a shared VirtFusionPaging holder for PageSize, FirstPage and MaxPages everywhere, and update the ListServersAsync call to use FirstPage too.

The loop bounds stay inclusive, so with the same values the page count and the requests are unchanged. I still need to check that the constants carry the old values: 200, 1 and 50. A test should pin the query pairs: "results" equals the page size and "page" starts at the first page. It should also pin that collection stops after the maximum page even if the API keeps returning data.